The polyline decoder in the QuabeLio services does more work than it needs to. It copies the whole encoded string into a character array first, and it converts the latitude and longitude with Convert.ToDouble before dividing. It should decode straight from the string and produce the same positions with less noise. This is part of a wider cleanup of small redundancies across the app.

Right now the decoder calls ToCharArray on encodedPoints, which allocates a copy of the input. It then reads each character from that array, subtracts 63, and builds the lat and lng deltas five bits at a time. For each point it calls Convert.ToDouble on the running ints and divides by 1E5 into two temporaries before adding a Position. None of that is needed. A C# string has a char indexer, so I can index encodedPoints directly. Dividing an int by a double literal such as 1E5 already promotes to double, so I can build the Position inline. Once Convert is gone, nothing in the file seems to need the System using, so I can drop it.

The behaviour has to stay the same. The bounds checks (index < len in both do-while loops, and the break before lng is applied) stay as they are, so truncated input is handled the way it is now. A test should decode a known encoded polyline and check the exact list of Positions. It should also check that an empty string gives an empty list, and that a cut-off string still stops without throwing.